When a data source's connections are shared across threads, looking up, creating and releasing connections can hit the same connection dictionary from several threads at once, which can corrupt it or throw intermittently. Separately, when getting a connection fails, the exception text carries the full raw connection string, passwords included. Shared-source access should be reliable under concurrency, and error messages should hide secret values.

GetMap(dsi) returns either a per-thread dictionary or, for a shared source, probably one dictionary used by every caller. The connection getter calls TryGetValue on it, and the release path indexes it and later calls Remove, all with no synchronization. Dictionary is not safe for concurrent reads and writes, so a shared map can break. Only _connCache is locked today. I'll lock on the map instance itself around each read and each Remove. For thread-local maps the lock costs little and is never contended, so I don't need to branch on the source type. I keep these map locks separate from the existing lock on _connCache and don't nest them, so I add no new lock-ordering risk.

The debug string built in the getter concatenates cnString directly, and the comment says it goes into the thrown exception. I'll pass the string through MaskSecrets and update the comment. I still need to confirm that helper exists and masks password-style keys without breaking the rest of the string. Tests should run get and release concurrently on a shared source, and should check that a failed connection's exception message no longer contains the password value.